The appointment-pattern observer in the user presence code asks for the Source reference mode rather than the default one. Other observers, such as the client config observer, are moving to the default mode too. This observer should follow, so pattern tracking behaves consistently.

Today the observer does two things with the patterns. It registers a collection handler for the read-only collection of IAUPAppointmentPattern, wired to OnPatternsChanged, with a nested OnPatternChanged handler for each pattern. When the patterns property is set, it removes the previous collection source and adds the new one with AddOrReplaceCollectionSource. Both calls pass SourceReference.Source. The client config observer is being created with SourceReference.Default instead of PublicStability, so the Default mode is probably meant to be the standard choice across the code.

Both call sites here have to switch together. If the registration and the added source used different modes, the handler and its source could disagree about how the collection is held. I leave the null first argument, the handler wiring and the UpdatePatterns call alone. A test should check two things: replacing the collection still fires OnPatternsChanged, and editing one pattern still reaches OnPatternChanged. After a replacement, the old collection should no longer raise changes.